The code that maps a logical (row, column) pair of a symmetric matrix to its storage cell is called under four different names across the GridBuilder and ReportBuilder2 code: LocateCell, SymmetricIndex, GetCellPosition and MapIndex. Readers cannot tell whether these are one mapping or several slightly different ones, and that matters in numerically delicate routines such as pivot elimination and covariance accumulation. I want every caller to go through a single, clearly named MatrixPrinter entry point, with no change to any computed result.

In EliminatePivot, MatrixPrinter.LocateCell turns logical indices into a storage row and column in five places. It locates the pivot entry, scales the pivot column of Values, Weights2 and Factors2, and finds the cells for the inner update. That update runs InnerStep from _rowIndex to _columnTotal, so it only touches the column >= row half that the comments say is kept in packed symmetric storage. The other GridBuilder parts and ReportBuilder2 do the same job with SymmetricIndex, GetCellPosition and MapIndex. They call with the same argument pattern: two logical indices in, two storage indices out by reference.

The cause is naming drift rather than a bug I can point to. Before renaming anything I need to confirm that these four names really compute the same mapping. Most call sites use the same packed upper-triangle convention, so they probably do. I could keep the old names as thin forwarding wrappers. I'd rather move every caller onto one name, ComputeBlockPosition, because wrappers would keep the question "which one should I call?" alive. I'll leave every argument exactly as it is. That includes the parenthesised (_rowIndex) copies, the reversed-looking output variable names in ReportBuilder2, and GetCellPosition being called with (_innerIndex, _rowIndex), which has the larger index first. Whether the mapping is order-insensitive still needs a look, but keeping the order as it is means behaviour cannot change.

Edge cases mostly come from the pivot path. A pivot below tolerance exits before anything is written. The pivot cell is divided by itself and later replaced by its reciprocal. Factors2 is only scaled when PivotFactorEntry > 0. None of this depends on the name of the helper, so as long as the mapping is identical these paths behave the same.

The other callers change alongside this one, and MatrixPrinter itself has to expose the single name. A comment in ReportBuilder2 still refers to "the one MapIndex returns", so it needs rewording. I'll also search for any remaining references to the old names. A test should run EliminatePivot, the cross-product accumulation and the within/between split on fixed small matrices, including a sub-tolerance pivot. It should check that Values, Weights2 and Factors2 match the results from before the rename cell for cell.